Two series-summation routines, probably the exponential and logarithm ones given their local names, use confusing names for the locals that save and restore global precision state. One local called "temp...Digits" actually holds MultiID.mMax, the "was...Digits" name hides that it is the saved Calc.fMC, and "tempFC" is really a running minimum of the working precision. The comment that explains the shrinking precision refers to that misleading name. I want both routines to use accurate, consistent names so the save/restore and shrink logic is easy to audit. Behaviour must stay exactly the same.

Both routines follow the same pattern. On entry they copy Calc.fMC and MultiID.mMax into locals and keep a third local, initialised from Calc.fMC, that tracks how far the working precision has dropped. Inside the loop, after computing the next term, they restore Calc.fMC and MultiID.mMax from the saved copies. They then estimate the remaining significant digits. If the term still matters, they add it, set Calc.fMC to MultiID.nToGo + 1, and shift m and the other operand (mf in the first routine, k in the second) right whenever that value falls below the tracked one. Otherwise they clamp Calc.fMC back to the tracked value. After the loop they reset nToGo to 0 and restore both globals.

The problem is the naming. In the first routine the locals are wasExpDigits, tempExpDigits and tempFC. In the second they are wasLnDigits, tempLnDigits and tempFC. tempExpDigits and tempLnDigits are not digit counts of the expansion at all; they hold MultiID.mMax. The "was" and "temp" prefixes do not say which global each value belongs to, so checking that each restore writes the right value back to the right field means looking up the declaration each time. tempFC reads like scratch storage, but it is a monotone minimum: it only ever decreases, and the explanatory comment has to spell that out.

I'll rename the locals after what they hold and give them the same names in both routines. The saved Calc.fMC becomes fMCSave, the saved MultiID.mMax becomes mMaxSave, and the running minimum becomes minFC. With identical names, anyone comparing the two routines can see that they share the same save, shrink and restore structure. Each restore line then reads as an obvious pairing, such as Calc.fMC = fMCSave. I also need to update the comment in the first routine so it talks about minFC only ever decreasing, not tempFC.

The code hints at a bigger alternative: wrapping the save and restore in a helper, or a try/finally, so the globals come back even on an early exit. That would change control flow and behaviour around exceptions. I'd rather keep this a pure rename so it is trivially reviewable. A structural change like that can be a separate decision.

The edge cases are purely mechanical. Every use has to be renamed: the declarations, the per-iteration restores, the comparison and assignment around the shift, the else-branch clamp, and the final restores. A missed use would either fail to compile or, worse, bind to some other variable with the same name. So I need to check that neither method already has a local, parameter or field named fMCSave, mMaxSave or minFC that the new names could collide with or shadow. The older "Save the expansion digits" comment sits slightly out of place after the declarations, but it is still accurate enough, and I'll leave it alone. Nothing outside these two methods refers to these locals, so no other file needs to change.

Since behaviour must not change, tests should pin down that both routines return identical results before and after the rename. That means running each series at several precisions, including inputs that take the early-return paths. The tests should also assert that Calc.fMC and MultiID.mMax are equal to their pre-call values afterwards, and that MultiID.nToGo ends at 0. If existing tests already compare these outputs digit for digit, they are enough; otherwise a golden-value check at a high precision is worth adding.